Three start-up paths misbehave. A Game Center or guest start that is called while offline but with an account still left from an earlier session does nothing, so its callback is never answered. A chat start made with no callback can crash when it is refused. A failed or timed-out login reports NONE to the start callback before the real error. Each start should get exactly one answer, and that answer should be the real error.

In the OFFLINE case, the Game Center or guest start stores `mStartDel`. It only starts authentication when `Instance.Account` is null. When a cached account is already set, nothing moves, and the stored callback just waits. The fix is to process `Events.START` in that case, the same way a plain start reuses the account. Asking Game Center again would be the other option, but it would bring back the guest-versus-Game-Center choice for an account that is already decided. The new guest name and password are simply ignored. In `StartChat`, both refusal branches call `d(Error.INVALID_STATE)` without checking it, so a call with no callback throws. Guarding both is enough.

`DoLoginFailed` sends `Events.ERROR` with `Error.NONE` and then calls `mStartDel(err)` itself. That event goes through `OnError` to `OnDisconnect`, and the helper comment says the callback can hear NONE from that disconnect first. So the callback hears two answers. I'll pass `err` in the event and let the disconnect path deliver it. I still need to confirm that `OnDisconnect` does pass the event's error on to `mStartDel`. Then I only clear `mStartDel`. Tests should pin down three things: a timed-out login hears exactly one `NET_TIMEOUT`, a stopped manager with a set account restarts the same player key through the Game Center or guest start, and `StartChat()` with no callback does not throw.